On Mono, the family grid in the staff edit form adds a real, empty family row whenever the entry row at the bottom is entered for editing and then left, even if nothing was typed. This happens when focus leaves the grid, when the current cell moves to another row (for example from the 扶養区分 combo) and when the grid is clicked. On Windows the entry row becomes a row only once something is typed into it. The blank rows make the grid misleading and can get in the way of checking and saving. The entry row should stay the entry row until the user types into it.

The family grid is a DataGridViewEx. Under Mono, any edit that starts in the new row turns that row into a committed row when the edit ends, whether or not the value changed. Windows only adds the row once a cell value changes. So a user who tabs or clicks through the entry row on Mono leaves behind an empty family member. The form's input check then probably trips over the blank name, and the save might even write it. The existing test only covers the happy path: type a name and reading, move to 扶養区分, save. It never enters and leaves the entry row without typing, so it misses this.

I could strip blank rows at save time, or remove them in a RowsAdded or UserAddedRow handler. Both tidy up after the row has already appeared, and the user still sees the grid jump. I would rather stop the commit from happening. The places where Mono ends the edit are the current cell moving, a mouse down on the grid, and the grid losing focus. I can intercept all three in DataGridViewEx by overriding SetCurrentCellAddressCore, OnMouseDown and OnLeave. Each one calls a shared helper before the base behaviour runs. The helper cancels the edit when the current cell is in edit mode, sits in the new row, and has an EditedFormattedValue equal to its FormattedValue once both are turned into strings. Putting this in the grid class rather than the form means every grid built on it behaves the same way.

There are a few edge cases. Comparing formatted values as strings covers text and combo cells alike, and CStr turns Nothing into an empty string. Text typed and then deleted again counts as unchanged, which seems right. The check only applies in the new row, so editing an existing member is untouched. Once a real value has been typed, the row gets added exactly as before.

The test needs reshaping, and its name should say that the entry row becomes a member only when typed into. First it should focus the grid, enter the entry row, move focus to TextBoxSyokuinMyNumber, and assert that NewRowIndex is still 0. Then it types the name and reading. It should next jump from the reading column into the entry row at column 5 and back, and from column 5 into the entry row's name column. After that it simulates a left mouse down near the bottom of the grid and asserts that NewRowIndex is 1, meaning exactly one member was added.

The paint check on the name cell stays as it is. I also want CheckInput to pass, not just SaveSyokuinKazoku, because a stray blank row is probably what would make the input check fail. The final database assertion should still expect only the single row 1|山田|ヤマダ.